The helper class for native records and buffers, Module1, uses cryptic names such as gr, go and gp. Readers of the marshaling and record code cannot tell what these calls do without opening the helper. Every caller and comment should use names that say plainly what each helper does.

Right now FreeBuffer and Dispose(bool) in the msclr.interop class call Module1.gr on the sbyte* buffer when it is non-null. The comments in FreeBuffer and Dispose() also name Module1.gr. The helper's documentation says gr frees a buffer from the unmanaged heap with Marshal.FreeHGlobal, go copies a whole record, and gp clears a record. None of that shows at the call sites. I am renaming the class to NativeHelpers and giving the three methods descriptive names: FreeNativeBuffer, CopyRecord and ClearRecord. I prefer this to adding comments at every call, because comments can drift out of date and a name cannot.

This is a pure rename. The null check before freeing and GC.SuppressFinalize in Dispose() keep working exactly as they do now. The std CopyFrom and Release wrappers and their doc comment also need updating. I should search the project for any remaining Module1 references. Since behaviour is unchanged, existing tests should still pass. A useful test checks that disposing frees the buffer once and that a null pointer skips the free.